The combo box control type dialog's filter-data section is out of step with the rest of the project and stops the build. This is the part that sets which options show for each option of another combo box. It still uses old names for the control type logic, the control kind, the visibility setting, the grid's current-row property and the value-object search helper's options. I want this section to build and behave as intended again. Picking a source combo box, loading its options as main items, and choosing the shown items in a multi-select search should all work when a combo box control type is edited.

Right now the filter-data code feeds cboFilterData by calling ControlTypeAPILogic.Instance.Search. Its search model asks for StaticControlType.Dropdown types that are not UnUseable and have VisibleType.Regular. The custom search form is a ChooseControlTypeDialog for Dropdown that excludes Model.Id. When a row is built, the main items come from the chosen type's metadata only when its StaticControlType is Dropdown. The shown-item column is set up through DynamicControlHelper.SetExSearchDataSourceFromValueObjects with isCheckBox and childItemSelected. The main-item change handler reads dgvFilterData.CurrentRow. None of these match the current names. The other part of this class already calls ControlTypeAPI.Instance.Find, and the enums now use ComboBox and Visible.

The fix is to rename to the current members rather than bring the old ones back as aliases. Keeping two names for the same control kind or logic class would let the two halves of the dialog drift apart again. The helper's options map directly: isCheckBox becomes multiSelect, and childItemSelected becomes dialogOkAction, with ChildItemSelected still passed as the callback. The grid is probably a tree grid now, since the class keeps a tree-grid row height, so the current position comes from CurrentNode. The column check on CurrentCell.ColumnIndex against colMainItem stays as it is. ISearchModel is likely ambiguous between the domain search models and a same-named type in the imported component namespaces. I'll add an explicit alias to MelneDor.Domain.SearchModels.ISearchModel so the cast inside ExtDataSourceFn resolves to one type.

The Dropdown-to-ComboBox rename has to be applied in all three places together. Those are the search model's StaticControlTypes, the ChooseControlTypeDialog argument, and the type check before reading metadata. If one is missed, the list offers combo boxes but the row never loads their options. The exclusion of the dialog's own Model.Id must stay so a combo box cannot filter against itself. I still need to check that CurrentNode exposes what the handler uses afterwards, and that the helper's other callers use the new parameter names.

A test should open a combo box control type for editing and load the filter data. It should confirm that the source list holds only usable, visible combo box types and not the type being edited. Then it should choose one and check that its options appear as main items, excluding options already used in other rows. Finally it should change the main item and check that the shown-item column opens as a multi-select search.